The image helpers in HttpTools throw a NullReferenceException when a server answers successfully but sends no Content-Type header. They should treat such a response as "not an image" and return null or false, like any other non-image. The bitmap download should also produce an image that stays usable after the response is closed. DownloadToFile has two further problems. It names the file after the whole URL, so a query or fragment ends up in the file name. And when the request fails, it leaves an empty file behind and still returns its path. Callers then cannot tell a failed download from a real one.

Today every image check in this class, including the byte-array download, the BitmapImage download, the other byte-array path and the HEAD-based test, reads response.Content.Headers.ContentType.MediaType straight after IsSuccessStatusCode. When the header is absent, ContentType is null and the call throws. An existing comment even says so. I want a missing header to mean "not an image". So each check first tests ContentType against null, and only then looks at MediaType. The result is null for the download methods and false for the test method. Catching the exception instead would also swallow real failures, so the explicit null test is the better fit. I apply it to all four places so they agree.

The BitmapImage path sets StreamSource and calls EndInit, then Freeze. It relies on decoding happening while the response is still open. Without a cache option, though, the bitmap may keep reading from the stream after EndInit. The response, and with it the stream, is disposed once the using block ends. I set CacheOption to OnLoad before assigning StreamSource. Then EndInit decodes the whole image up front, the bitmap no longer depends on the stream, and Freeze can safely hand it across threads. I rewrite the comment to say this.

In DownloadToFile, when the target is a directory, the name comes from Path.GetFileName(uri). A URL like c.png?size=2#top therefore yields a name carrying the query and fragment. I cut the string at the first '?' or '#' before taking the file name. Using the null-conditional keeps a null uri giving a null name, so the existing uri and name null check still guards the Combine.

The file is opened with FileMode.Create before the request. A failed request therefore leaves an empty or truncated file, and the method still returns the path. I keep the result of DownloadToStream, which should report whether the download worked; I want to confirm it returns that. If it did not succeed, I delete the file after the FileStream is closed and return null. Deleting inside the using block would fail because the handle is still open. One thing to keep in mind is that FileMode.Create has already truncated any file that was there before. A failed download over an existing file therefore removes it rather than restoring it. Callers of DownloadToFile that assumed a non-null path probably need a look.

The tests should pin down the three visible behaviours. First, downloading c.png?size=2#top into a folder returns folder/c.png. Second, downloading a missing resource returns null, and no file named "missing" is left in the folder. Third, a successful response without a Content-Type header gives null from the image downloads and false from the link test, rather than throwing. That third case is worth adding if the test server can serve such a response.